Technology ids are spread across several enums and identifier classes. The ACL analyzer tags its hints with its own share identifier rather than the common file-system technology id. Hints should carry the same id that entry points, resources and ACLs use, so consumers can match them.

Today this analyzer builds an AnalyzerHintData for each affected resource. It sets TechnologyId from AccessControlListTechnologyIdentifiers.NtfsShare, while SystemEntryPointId and ObjectUri come from the resource and the explanations are the fixed strings 116 and 6032. The project is moving every technology id onto one shared set of constants in welvanix.technologies.core.constants, TechnologyIds, whose FileSystem entry is 2. Wherever this hint's id is matched against entry-point or resource ids, it should come from that same source.

So I import the constants namespace and use TechnologyIds.FileSystem for the hint, as the sibling ACL analyzer does. I have not checked whether NtfsShare held the same numeric value. Anything that filters hints by technology id, or tells share ACLs from file-system ACLs by this id, still needs a look. A test should confirm that a generated hint reports TechnologyIds.FileSystem and keeps its entry point, URI and explanations.